The image-saving code refers to image formats through an unclear alias, `micode`, which stands for the standard imaging format type. Readers have to look up what it means. The format references should read plainly as standard `System.Drawing.Imaging` types, and saving behaviour must stay exactly the same.

Right now the file aliases `System.Drawing.Imaging.ImageFormat` as `micode`. The switch on the file extension calls `bmp.Save(filePath, micode.Jpeg)`, and likewise for Bmp, Png and Gif. The name tells a reader nothing, and a search for `ImageFormat` usages misses these calls. Nothing is broken; this is purely a readability cleanup. I'll drop the alias and import the `System.Drawing.Imaging` namespace instead, so each call reads `ImageFormat.Jpeg` and so on.

I could keep an alias and just rename it. A plain namespace import is more idiomatic, though, and matches how `System.Drawing` is already brought in. The risk to watch is a name clash: some other imported namespace, such as `NetDimension.WinForm`, might define its own `ImageFormat`. That still needs a compile check. The mapping stays the same, with .jpg and .jpeg going to Jpeg and unknown extensions still returning early. I should also search the rest of the file for any other `micode` references. A quick test that saves one image of each extension would confirm the behaviour hasn't changed.